Typing a curly brace into the search box of the reading window breaks the search. Text such as "{", "{0}" or "{1}" produces an error message instead of a normal result. Searching with "all columns" or with a single chosen column should be affected the same way. Braces should be searched for literally, as typed, on every tab. A term that matches nothing should show an empty list and no error dialog.

The search queries are built by joining the text from txtBxKeresoMezo straight into the SQL string. That string then goes through string.Format with no arguments. With no arguments, any brace in the user's text is read as a format item. A lone "{" is malformed and "{0}" or "{1}" refers to an argument that does not exist, so string.Format throws. I could escape braces by doubling them, but nothing is ever formatted into these queries. Using the joined string directly is simpler and removes the cause. I need to do this for every query builder behind the tabs of tbCtrlOlvasas. The book and music queries are known cases, and the other tabs still need a look.

The test should run inside TestHelper.Uzenetekkel and expect no messages at all. On the first tab it should check that "{0}" gives zero rows when searching all columns. It should then pick the column at lang.nyelvt[124] in cmbBxKeresesOszlopban and check that "{1}" also gives zero rows. Each later tab gets a "{" typed and then cleared, so every tab's search path is exercised without breaking the existing "1 találat" check.